Some texture fields in the play editor scene class are loaded through Resources.Load directly in their field initializers. Unity does not allow calling its API during object construction, so this throws errors or leaves the textures unreliable. The rubber textures should load correctly once the scene is set up.

Right now m_txtRubber and m_txtRubberGreyed in ScPlayEditor get their values from Resources.Load("Images/Fx/Rubber") and Resources.Load("Images/Fx/RubberGrey") inside the field initializers. Those run when the object is constructed. Unity doesn't support calling Resources.Load at that point, which probably causes the failure. ScPlayHelp has the same problem with m_ShowSoluceTxt, so I'll fix both the same way.

I'll make the fields plain declarations and load them in ScAwake, right after m_VerifMgr is created. ScAwake already runs the scene's setup, so that's the natural lifecycle hook. The paths and the as Texture2D cast stay the same, so a missing asset still leaves the field null. Any code that reads these textures before ScAwake runs would now see null, so I still need to check that usage only happens later, for example from ScStart or the rubber button handling. A test should confirm that both textures are non-null after ScAwake and that no errors are logged during construction.